The list panel control no longer builds now that the shared controls such as ThemeLabel live in the Telbera.MobileAction.Controls namespace rather than under Core, and a tool's configured properties are held as a general tool type instead of the list panel's own settings type. The panel should compile again against these types and behave as before. It should reload the cached page without scrolling, and show the no-records message as plain text.

When the list panel has pages, the control checks whether CustomListPanel.ListPages.Count is at least ViewModel.AppBase.PageCache.CurrentIndex. If so, it calls SetListPanel with ToolProperties and scrollToTop set to false. Otherwise, when ShowRecordsMessage is true, it adds a Core.Controls.ThemeLabel holding NoRecordsMessage, or an empty string. CustomTool.SetTool now stores an IAddoTool in ToolProperties, so passing it straight to SetListPanel, which takes a WelralinListPanelTool, probably no longer type-checks. Core.Controls.ThemeLabel also no longer resolves now that the label sits in the Controls namespace. The usings for the Core custom overrides, the Core converters and the LocalConfigs enum namespace look unused or stale here, so I'll drop them. I'll still need to confirm nothing in the rest of the file depends on them.

I'll use a direct cast to WelralinListPanelTool rather than an as-cast with a null check. A list panel tool whose properties are a different type is a configuration error, and it should fail loudly rather than render an empty panel. I'll also give scrollToTop a default of true, so any call that omits it probably starts at the top. The cached-page reload keeps passing false explicitly, so its behaviour is unchanged. Tests should check two things. A cached index within the page count loads that page without scrolling. An empty panel with ShowRecordsMessage shows a ThemeLabel with the message, or empty text when the message is null.